Several drawing routines on this screen keep the font they draw with in a local variable named just `f`. The places are the region-name banner and the two shop item lists, one for buying and one for selling. Elsewhere in these methods the names are descriptive, such as `_luminariFont`, `_smallFont`, `costMeasure` and `gpIcon`. The one-letter name makes these long methods harder to scan and review. The local should get a clear, descriptive name in each of these places. What appears on screen must stay exactly the same.

Three methods on this screen each pull a font into a local named `f`. The first is the region-name drawing: it takes the Luminari font from `Database.Fonts`, measures the current map's name with it, centres the text at y = 192, and draws a black shadow offset by (2, 2) and then a white copy, both faded by `_regionNameOpacity`. The other two are the shop list renderers. Each sets `f` to `_smallFont` and uses it to measure the cost string for right-alignment against x = 672. Each also draws the item name and the cost, plus the player's gold in a shadowed pair next to the coin-purse icon. The second list has one extra step: it lowers the displayed cost by a third before measuring it.

Nothing here is broken. The problem is only readability. These methods are long and full of positional arithmetic, so a bare `f` makes the reader look back up to recall what it holds. That is worst in the shop lists, where `_font`, `_smallFont` and `_luminariFont` all appear near each other. The surrounding names are already descriptive, so `f` is the odd one out.

I'll rename the local to `font` in all three methods. I considered removing the local and using `_smallFont` directly in the shop lists. That would be fine, but it mixes a structural change into a pure rename and makes the lines longer. In the region-name method there is no field to fall back on; the font comes from a dictionary lookup, and a local that avoids repeating the lookup is worth keeping. I also thought about more specific names like `smallFont` or `luminariFont`. In the shop methods, though, `smallFont` would differ from the `_smallFont` field by only an underscore, which is easy to misread. A plain `font` reads well and means the same thing in all three places.

The edge cases are about scoping. Each `f` is a method local, and I need to make sure none of the three methods already declares a local, parameter or lambda variable called `font`. A clash there would be a compile error, not a silent change in behaviour, so the compiler will catch it. I also need to make sure that inside each method every use of `f` switches over, including the `MeasureString` calls that feed the centring and right-alignment maths. The gold drawing near the end of each shop method is separated from the declaration by the item loop, so those uses are easy to miss. None of the other draw calls that use `_font` or `_luminariFont` directly are affected.

Nothing outside these methods should need to change. The name never leaves its method, and no other file references it.

Testing this is mostly a question of equivalence, not new behaviour. The project should build cleanly. The region-name banner and both shop lists should look the same pixel for pixel as before: same centring, same cost alignment, same shadow offsets and colours, same gold display. If there are screenshot or render comparisons for these screens, they should pass unchanged. A reviewer can also confirm that no identifier named `f` is left in these three methods.